Several wizard page definitions for this device model do not build against the current CoDIA menu library. The `Font` and `MethodMenuListItem` constructor calls name their arguments (`isBold:`, `sizeInPercent:`, `width:` and so on), and those names do not match what the library declares. Other pages spell the same `Font` arguments differently again (`bold:`, `italic:`). Every page should compile, and each wizard page should look exactly as it does now. That means the same bold, underlined headings, the same plain help text, the same large coloured titles, the same button sizes and the same parameter bindings.

Each page method fills an `itemsList` array with menu items. The text entries are built as `StringMenuListItem` with a `LocalizedString`, a `Font` and sometimes a `new string[]{"Parameters.…"}` binding. Every `Font` is currently written with named arguments: `isBold`, `isItalic`, `isUnderline`, `sizeInPercent`, `color` and `backColor`. The backup button is a `MethodMenuListItem` written with `width: 150, height: 20`. Headings pass true, false, true at 100 percent. Body text passes all false at 100 percent. The "Document measuring point" title passes bold at 200 percent in `Color.FromArgb(255, 0, 89, 122)`.

The problem lies in the names, not the values. A named argument only compiles if it matches the declared parameter name exactly. This file uses `isBold`/`isItalic`/`isUnderline`. A sibling page uses `bold`/`italic`/`underline` with the same `Font` type, so at most one of those spellings is right, and probably neither matches the library as it is now. The `width`/`height` names on `MethodMenuListItem` are likewise unverified. The other pages that already build pass `Font` purely by position, for example `Font(true, false, true, (double)100, Color.Black, Color.Empty)`.

I could instead look up the real parameter names and rename every argument to match. That would tie these files to names the library can change again without changing the signature. Passing the arguments by position depends only on their order and types. That order is what the working pages already rely on, so I'll drop the names and keep the values in the same sequence. I'm leaving `Color.FromArgb(alpha:, red:, green:, blue:)` as it is. Those names belong to System.Drawing, not to the CoDIA library, so they are not part of this mismatch. I'm also keeping the string-array bindings and the `LocalizedString` arguments unchanged.

Positional arguments must line up with the declared order, so I need to check that. Every call here supplies all six `Font` values in the order bold, italic, underline, size, colour, back colour. If the declared order matches, removing the names changes nothing. A swapped pair, such as italic for underline, would still compile and would quietly restyle the headings, so the declared order needs a look before I rely on it. The same check applies to the button, where `150` has to land on width and `20` on height. I also want to confirm that no other `Font` overload takes six arguments of the same types, which could change which constructor positional calls resolve to. Nothing here skips an optional parameter, so positional calls don't lose anything the names were doing.

The same cleanup belongs in the other pages of this device model. One of them passes the string-array binding with a `references:` label, which should go for the same reason. Some other pages write `MenuListItem.MenuListItemAttribute.NONE`, and I probably need to shorten that to `MenuListItemAttribute.NONE` where the enum is reached that way now. I'll search the project for any remaining named arguments on these constructors so that no page is left failing the build.

The first thing to confirm is that the project compiles. Beyond that, a check should render these pages and confirm the result. Headings such as "Assign measurement variable (45)" and "Decimal places menu" should still be bold and underlined, and their help texts plain. The title should be bold at 200 percent in the 0/89/122 colour. The backup button should be 150 by 20, and each text should stay bound to the parameter it names.